The EAN/UPC encoders in the Barcode.Isbn namespace are hard to read and maintain. The shared tables and helpers use short opaque names such as it, iu, iq, iy, ja, hk, hu and je. The UPC-E encoder uses them like everyone else. A reader cannot tell the start guard from the centre guard, the digit width tables apart, or which je overload appends a pattern and which one marks a span of bars as ascenders. I want these given descriptive names across the UPC-E, EAN-13 and EAN-8 encoders, with the output they produce left unchanged.

Today the UPC-E translate sizes its bar array from it.Length plus six times iq plus endGuard.Length. It picks a parity mask from numberSystem0Parities indexed by the check digit, XORed with 0x3F for number system 1. It then lays down the guard and six digits through je, choosing between evenDigits and iy per digit. A second je call, with a different signature, tags the digit span as TYPEEX_ASCENDER at height hk. The human-readable text uses hu for its vertical distance and it/iq to find bar ids. A couple of tables (evenDigits, numberSystem0Parities, endGuard) already have readable names, and that makes the cryptic rest stand out.

I'll rename to match what each thing is. it becomes normalGuard, iu centreGuard, iq digitElements, iy oddDigits, ja rightDigits, hk digitBarHeightRatio and hu textDistance. The je overload that appends widths becomes appendPattern. The overload taking a span, a type and a height becomes setTypeEx, since it sets the extended type over a range rather than laying out elements. Separating the two overloads by name is the real gain, because their call sites look alike. Renaming in place is better than adding aliases, which would leave two names for one table. The fields are declared in SymbolTables, so the EAN-13 encoder (ModuleEncoderBase) and Ean8 must move in step, along with any other subclass using them. Ean8 also passes a bare 3 to je where the others name TYPEEX_ASCENDER, and it should use the named constant. LinearEncoder's he probably becomes ColorWhite, and that rename needs a look.

Nothing about behaviour should change, so tests should pin the exact output. That means the BarElement widths and types from translate for known UPC-E inputs in both number systems, plus EAN-13 and EAN-8 samples. It also means the start and stop bar ids and text strings of the human-readable text, compared against values captured before the rename.